In the ShopList page's load logic, the local holding the "p" query-string value is called `cid`. That name suggests a category ID, but the value is a category path used to look up the real `CategoryId`. Rename it so readers stop confusing the two. Behaviour must not change.

The method reads Request.QueryString["p"] into `cid`. If it is non-empty, it calls Utils.GetArrText(Utils.arrBusinessCategorys, cid, 4, 0) and assigns the result to `CategoryId`. Right beside it sits `CityId`, the city ID. Next to both of those, `cid` reads as another ID, yet it is the "p" value that gets resolved into the actual `CategoryId`. I'll rename it to `categoryPath` so its role is obvious. The name comes from the parameter "p", and I'm inferring that it is a path. The rename touches the declaration, the null/empty check, and both GetArrText calls.

The fallback that runs when `CategoryId` is empty repeats exactly the same call with the same arguments. It probably can never yield a different result. I'm leaving it as is, because this edit is purely a rename and must not alter behaviour. Any test only needs to confirm that the same "p" values produce the same `CategoryId` as before, including a missing or empty "p".